The custom ad panel works on its own: it shows an ad's title and colour, slides in and out, and opens the ad's URL when clicked. Nothing puts it to use in the game. The menu should show the configured custom ads one after another. Each ad should stay on screen for the duration set in the ads asset, slide out as the next one slides in, and start again from the first after the last. Clicking should open the URL of the ad currently shown. Players then see the ads, and adding one takes only an asset edit.

Today the panel is only tested in isolation. The test builds a CustomAdsObject by hand, makes a CustomAdPanel with an image and a Localization text, and calls Init, Show, Hide and OnButtonClick directly. No code drives panels from the ads asset. I'm adding a small CustomAds behaviour that holds the asset and an array of panels. When enabled, it runs a coroutine that hides the panel currently shown, moves to the next panel in the array (wrapping around), Inits it with the next ad, shows it, and then waits adDuration seconds. The ad index wraps as well. Two panels are enough: one slides out while the other slides in.

A coroutine on OnEnable is simpler than tracking time by hand in Update, and the cycle reads naturally that way. With an empty list the loop condition fails at once, so nothing is shown. With one ad the same panel pair still alternates, which is fine. The loop assumes the panels array is non-empty when there are ads. The menu prefab needs a Menu/Ads object with Ad0 and Ad1 panels and an asset holding at least a "New cars in the laboratory!" ad and a "Join the community!" ad with its URL. That scene wiring is set up outside this test.

The test moves to Scene.SignedIn so the menu is live. It should pin down several things. The first ad's text and colour appear on Ad0, and Ad0 slides to zero. The second ad arrives on Ad1, which starts at x 100 and slides to zero, while Ad0 moves to -100. Clicking Ad1 opens the community URL. Finally, Ad0 comes back with the first ad roughly adDuration after the second appeared, equal when rounded to one decimal place.